Social media links are only a display name, a URL and an image. Nothing says which platform a link belongs to, and a link cannot be marked to be left out of the display. Callers need to know the platform and be able to suppress individual links.

Right now SocialMediaLink is a plain class that callers fill through its setters. It carries SocialName, the URL and the image URL, and nothing else. SocialName is free text, so telling which network a link points to means matching strings. I'm giving it a SocialMediaPlatform property, using the new enum that lists Facebook, Instagram, Pinterest, Twitter, Vkontakte and Youtube, plus an IsHidden flag. The flag lets a hidden entry stay in the data without being shown.

I'm also adding a constructor that takes platform, url, imageUrl and isHidden. It sets SocialName from platform.ToString() so the two values start out matching, though both setters stay public. I'm keeping an explicit parameterless constructor so that existing initialiser code and deserialisation probably keep working. Whatever renders the links still needs a look, because it should skip entries where IsHidden is set. A test should pin down that the constructor fills every property and that SocialName equals the platform's name.